The token test currently expects the bank API's access token to be stored verbatim in the rec_api_requests response. That expectation is wrong: the token, client secret and password should never reach rec_logs or rec_api_requests, and the stored response should show the token masked.

Right now the test counts rec_api_requests rows whose response, under collate "C", is like the access token, and expects exactly one. So it pins the token being kept in clear text. Elsewhere the service now masks serialized requests before logging them, logs only the utility keys in getAppUtilities, and URL-encodes form bodies in convertBodyToString. The test should follow that. I'll read the latest OK response for url '/oauth/token' and expect it to contain "access_token": "***". The exact spacing probably matches how the masking rewrites the JSON, so I'll need to check that. Then one scalar query adds two counts, both of which must be zero.

The first count is rec_logs descriptions. The second is rec_api_requests body concatenated with response. Each is matched with like any against an array of patterns. The client secret goes into the body URL-encoded, so its pattern has to be the escaped form. Uri.EscapeDataString and HttpUtility.UrlEncode probably differ in hex case, so I lowercase both the haystack and the token and secret patterns. Passing the array as a single object parameter keeps it one @p0.